In the driver update popup, some local names are vague or misleading. The progress payload sent to the view is held in a variable called `tmp`. The lambda that finds the driver being updated uses `_driver`, which looks like a class field. The code should read clearly, with names that say what each value is, and behavior should not change.

Right now the progress-reporting method builds an UpdateData object. It truncates FileName to its first 37 characters plus five dots when it is longer than 37. The object goes in a local named `tmp`, which is serialized with JsonConvert and passed to `_view.InvokeObjectMethodOnDomain`. Later, `_driverUnderUpdate` is found with `Find(_driver => _driver.Name == name)` on the DetectedDrivers list for the given category. The leading underscore in that parameter is the convention this class uses for fields such as `_scanner` and `_view`, so a reader could take it for state rather than a lambda parameter. I will rename `tmp` to `updateData` and the parameter to `driver`. Inside that lambda scope `driver` is free, so the rename should compile.

This is part of a wider cleanup of cryptic locals in the toasters, pages and popups, so I am not restructuring anything here. The serialized JSON is unchanged, because property names come from UpdateData and not from the local's name. No new test is needed. Existing update-flow tests just need to keep passing, covering both the truncated file name and the driver lookup by name and category.